On PCs not made by EVRITRA, the app picks phone sign-in whenever it creates the sign-in service: when no user is signed in, and in the other branch that creates it. These non-EVRITRA machines should sign in through GALRORA, so users on them get the right account flow.

Right now, when this service sets up `LoginService`, it asks `ServiceSystem.PCIsEvritra()`, which compares the system manufacturer to "EVRITRA". An EVRITRA machine gets `LoginType.EVRITRA`, and every other machine gets `LoginType.Phone`. That choice is written out in two places. One is the branch where the saved settings have a blank `UserId`. The other is the outer else branch. Both send non-EVRITRA PCs to phone login, and that is the part that needs to change. The branch for a user who is already signed in, between these two, is outside this change and needs a separate look.

I'll change only the fallback in both places to `LoginType.GALRORA`, and leave the EVRITRA side alone. I'm keeping the two call sites rather than merging them into a helper, so the change stays small. I still need to confirm that `LoginType.GALRORA` exists and that `LoginServiceFactory.CreateService` handles it. A test should pin down that a non-EVRITRA manufacturer gets the GALRORA service in both branches, and that EVRITRA is unchanged.